The same "bring an angle into -180 to 180 degrees" arithmetic is written out separately in Play, as a private helper, and inline in the wheel-display code. I want a single shared definition so the two places cannot drift apart and future callers reuse it.

Play keeps a private static Degrees that computes (angle % 360 + 540) % 360 - 180. It uses it twice: in FrameTurn, to turn the per-frame change of Circle.eulerAngles.z into a signed turn, and in the waiting loop, to project an item's AngleFromLanding ahead by flight * turn. The wheel display in another file repeats the same expression inline to get its turn rate. Scenes already holds the shared angle helper AngleFromLanding, so the wrap belongs there as a public Scenes.Degrees with a short doc comment. Play then calls it and drops its own copy, and the display code does the same.

The formula stays exactly as it is, so behaviour does not change. The +540 handles C#'s negative remainder, and an exact ±180 comes out as -180. A test should check that 350 gives -10, -190 gives 170, 0 stays 0, and 180 and -180 both give -180.